In coincidence histogram mode, the shared acquisition logic in the base histogram state still talks to the start-stop transceiver, because the base caches that one no matter which mode is running. Each histogram mode should drive its own transceiver, so coincidence acquisitions set up, stop and report completion correctly.

Right now the base HistogramAcquisitonState keeps a private histoTransceiver, and its MainWindow setter always fills it with StartStopHistogramAcquisitionTransceiver. CoincidenceHistogramAcquisitonState declares its own private field of the same name and sets it to the coincidence transceiver, but that only hides the base field. Any base-class code that uses histoTransceiver still reaches the start-stop transceiver, so coincidence mode is probably wired wrong wherever the base does the work, likely in Setup, Stop or IsAcquisitionCompleted.

I'm making the base field protected and no longer assigning it in the base setter. Each subclass then sets it in its MainWindow override, chained with its own typed field: base.histoTransceiver = histoTransceiver = the mode's transceiver. The subclasses keep their typed fields, now marked new so the hiding is deliberate, which means their own code doesn't need casts. The start-stop state needs the same assignment, since otherwise the base field would stay null. The base comment should say that each mode sets it. A test should set MainWindow on the coincidence state and check that the base-level operations reach the coincidence transceiver and not the start-stop one.